The `Unit.UnitIndex` names used for unit conversion are inconsistent and sometimes misleading. Some are named after quantities (`Time`, `Voltage`, `Current`). Others are ad-hoc (`Curr_A`, `a_s_Curr`, `PrtVolt`, `PrtCurr`, `MinSec`, `K`). One is misspelled (`Perscent`). Several of them stand for the same unit under different names, so a reader can't tell what a call converts to or from.

We want each index named after the actual unit it represents, with `Percent` spelled correctly. Every step-editing call site should use those names. The converted values must not change, including the truncation logic in the popup conflict check and the merge.

In this file, three spots use unit conversions. The popup conflict check turns a rate into a low-voltage offset: it converts `1 / dRate` to base using `Unit.UnitIndex.Time`, then to display with `Perscent`, casts through `(int)` to truncate, and converts back to base with `Perscent`. The merge path repeats that exact chain. The comments stress that the two must match, or every merged step reappears as a conflict. The third spot sets `vol.UpperF` from `_voltRange` via `Unit.UnitIndex.Voltage`.

The problem is the naming in `Unit.UnitIndex`. It mixes quantity names, context-specific aliases like `PrtVolt` and `Curr_A`, and a typo. As the enum moves to unit-symbol names (`s`, `Percent`, `V`, `A`, `min`, `kg`, `g`, `kWh`), every caller has to follow. I could leave the old names as aliases to avoid touching callers. But that keeps two ways of writing the same thing, and the duplicates are what caused the confusion in the first place. So I rename at the call sites: `Time` becomes `s`, `Perscent` becomes `Percent`, and `Voltage` becomes `V`.

The main risk is subtle. Each new name has to map to the same conversion factor as the old one. That matters most in the truncation chain, because the check and the merge must stay identical. I update both sites the same way and leave the `(float)((int)...)` cast untouched. I still need to confirm in the enum definition that `s` really has the factor `Time` had, and `V` the factor `Voltage` had. The same goes for the other files where `Current`, `Curr_A`, `a_s_Curr` and `PrtCurr` all collapse into `A`, and `PrtVolt` into `V`. If any of those differed before, the merge would change the values.

A test should feed a rate such as one producing a fractional percent into both the conflict check and the merge. It should assert the same truncated offset is added in both, and that a merged step is not then flagged as a conflict. It should also check that `UpperF` equals the previous full-range voltage value.